In the pet upgrade panel, the upgrade and one-key full-level requests wrap their result handlers in explicit `new System.Action<PayResult,int,int>(...)` constructions. This adds noise and hides what is actually passed. The callbacks should read as plain method references, with upgrade and super-advance behaviour left as it is.

Right now `SetUpgradePet`-style code in `PetUpgradePanel` calls `UiMgr.self.SetUpgrade` with the pet's item id, `curlevel+1` and `new System.Action<PayResult,int,int>(OnAdvanceResult)`. `SetSuperAdvancePet` does the same for `SetOneKeyFullLevel` with `PetDataMgr.maxGrade` and `OnSuperAdvanceResult`. The wrapper is redundant. `OnSuperAdvanceResult` already takes (PayResult, int, int), and C# method group conversion produces the same delegate implicitly. Other views in this cleanup also pass handlers like `OnBuyResult` as bare method groups, so passing them directly matches that style.

The one thing to confirm is that each `UiMgr` method has exactly one overload accepting that parameter. If two overloads took different delegate types, a bare method group could become ambiguous and fail to compile. The `curlevel < PetDataMgr.maxGrade` guard and the argument values stay as they are. This is purely a compile-time simplification, so there is no behaviour to test beyond checking that the project builds and that the upgrade and full-level callbacks still fire.